A notification that has just been enqueued, and not yet written to the database, has no creation date when the queue is read back. Anyone looking at the pending queue cannot tell when such an entry was created. Every enqueued notification should carry its creation time, just like stored ones.

Today Enqueue adds a row to the in-memory notification table with UserName, BodyTemplate and IS_SEND = 0, but the table built for a fresh queue has no CREATION_DATE column, so new entries have no date. WriteDB relies on that gap: a row with no CREATION_DATE column, or a null value in it, counts as "added by Enqueue, not stored yet" and is inserted through PKG_NOTIFICATIONS.DBP_ADD. If I give new rows a date, that check no longer finds them. So WriteDB needs another marker. Enqueue's ID is a Guid, while rows from the database have numeric IDs, so Guid.TryParse on the ID tells the two apart. I also have to fix WriteDB's summary comment, which still describes the old rule.

The fix adds CREATION_DATE as a DateTime column and sets it to DateTime.Now in Enqueue. The test enqueues a notification with a unique subject and reads it back from the queue without storing it. It checks WorkflowID and DocumentID, and it checks that CreationDate falls between a timestamp taken just before Enqueue and the current time, which pins down that the date really is set at enqueue time.